In simulator mode, the summary data export does not reflect the loaded program's tools correctly. The histogram section should list the shape tool exactly once and should have no entry for a position tool the program does not contain. Today the export probably duplicates the shape tool or fills a position slot anyway, which produces misleading exported data for users reviewing simulation results.

The simulation test already loads a program with a shape tool and checks that five NG pictures come back, each with its own trigger number. It never looks at what the summary export produces, so a wrong histogram text goes unnoticed. My guess is that the export's histogram reader walks the tool slots without checking which tool kinds the program actually has. That could repeat the shape tool or leave text in a slot with no position tool behind it. I still need to read ReadHistGramData and the per-slot text building to confirm this before I change them. The fix belongs in how the slots are filled in simulator mode, not in the test.

For the test, I set Program.OperationState to OperationSimuratorLoadFile, because the export reads that state. I reset it with Program.DisposeOperationState in a finally block so later tests are not affected. I create the export with SummaryDataExport.CreateInstance inside a using block. Slot 0 must contain the name that VsaUtility.GetVsaNameForView gives for the shape tool, and slot 1 must be string.Empty. A contains check does not prove "once" by itself, so I may also count how often the name appears.